The example program only subscribes the plug-in to the home panels' measurements. The layout also holds the NICU overview and the patients' panels, and those need their measures polled too. The example should subscribe to every measure the publisher defines, while still printing only the home panels' data.

Right now the example walks pub.PanelClasses and prints each panel and its measurements. While doing that it collects into homeMeasures the measurements of panels whose PanelClassFlags equals PanelClassFlags.Home, and it passes only that list to SetSubscribedMeasurements. So the plug-in polls just the home measures. The layout actually contains every panel, including the NICU overview and the patients' panels, and their measures never get requested. Rather than widening the filter in the loop, I'll pass pub.MeasurementDefinitions directly. That covers everything the publisher defines and lets me drop the homeMeasures list. A short comment will explain why the subscription is broad while the output stays narrow.

The later loop that creates IDataPublisherSubscription objects only for Home panels stays as it is, so the printed data doesn't change. On the Dashboard side, the clean-up now removes any leftover filter before it checks Count. Otherwise a filtered view could report zero and skip pruning disposed subscriptions, which matters more once more measures are flowing. A test should confirm that every defined measurement is subscribed and that only home panel data is printed.